The result window misbehaves when it runs inside Excel. Opening Settings from it looks for the viewer using the current process's main module, which inside Excel is Excel itself, so the wrong program is launched. A first lookup on a fresh machine reads as not activated instead of counting as first use, as the add-in's gate and the settings page already do. Result columns also show the global labels, not the labels of the lookup that actually ran.

The window opens Settings by starting its own executable with a switch. It finds that executable from `Process.GetCurrentProcess().MainModule`. This works when the viewer is standalone. When the window is hosted in Excel's process, though, it points at Excel. The assembly that defines `ResultWindow` is always the viewer, so `typeof(ResultWindow).Assembly.Location` gives the right path in both hosts. The existing empty-path check still covers a location that comes back blank. `EnforceLicense` builds a `LicenseManager` with only the settings directory, so it only reads. The constructor's documentation says the start-trial flag belongs where first use begins. A lookup in this window is such a place, so I pass that flag and leave the clock and hardware id as null defaults. The documentation comment on that parameter should then list the result window and the license window too.

For the columns, `BuildColumns` currently applies `_settings.LookupColumnLabels` to every result. With several lookup profiles, each profile has its own `ColumnLabels`, so I resolve the active profile and use its labels. I fall back to the global labels only when no profile is found, which keeps older single-lookup setups unchanged. I still need to confirm that the active-profile lookup returns the profile that produced this result, not just whichever one is selected. Tests should check three things: the labels come from the profile when one is active and from the global settings when none is; the settings path resolves to the viewer assembly; and the first lookup records a trial.